In the label-text helpers, the local variable that holds the converted value is called `str`. The name says nothing about what it holds, and it makes the text-setting code harder to read. Rename it to say that it is the value's text form. Behaviour must stay exactly the same: same conversion, same targets, same fallbacks.

Both helpers build the same local string. It is empty when `_value` is null and otherwise comes from Convert.ToString with the invariant culture. The first helper writes it to a Text or InputField label and otherwise hands off to setLabelTxt with the game object. The second looks for a Text on the game object, then an InputField, then a Text in the children, including inactive ones. The variable `str` only tells you its type, not its role. So I'm renaming it to `valueText` in both methods so the declaration and every assignment read as "the value rendered as text."

This is a pure local rename. I keep the null-to-empty rule, the culture, the type checks and the order of component lookups unchanged. The variable is local to each method, so no callers are affected. Other files that change alongside this one probably get similar cleanups, but I'll check them separately. No new test is needed for behaviour. Any existing test that sets a null or numeric value and checks the resulting label text should still pass unchanged.